The isometric view of a box does not show the x, y and z axes at equal lengths. With the current 54.7° tilt, the three axes come out at different sizes in the front view. The view should give a true isometric picture, with all three axes foreshortened equally.

`IsometricView` rotates 45° about z and then 54.7° about x. The doc comment calls this "the usual isometric tilt". The view is read from the front, keeping the x and z components. After the 45° turn, the x and y axes each have half their squared length in the plane that the x-rotation tilts. Working out the tilt θ that makes their projected length match the z axis's cos θ gives cos²θ = 2/3, so tan θ = 1/√2, about 35.26°. The 54.7° figure is the complement. It is the right tilt when you look down z, but not for this front projection.

I'll compute the angle as `Math.Atan(1 / Math.Sqrt(2))` rather than writing 35.26. A rounded constant would leave the lengths only roughly equal, and I want them to agree to about 12 digits. The scaling by `DiagonalLength` and the centring translation stay as they are. I'll also fix the doc comment.

For the test, I'll use a non-cubic box. I'll map each unit axis through the view with `GetMulWithoutTrans`, then assert that the three x–z lengths agree to 12 places.